Our view-model property setters pass their own property name to SetProperty as a hand-typed string. If a property is renamed and the string isn't updated, change notifications silently target the wrong name and bindings stop refreshing. Setters should get the correct property name automatically.

Right now each setter, such as IsEditEnabled, IsRemoveEnabled, IsCommitEnabled, Transform, RotateAngle, ConvertedDstPoint and ClipGeometry, calls SetProperty with a string literal that repeats the property name. The literal is duplicated knowledge, and nothing ties it to the actual member. A rename or a copy-paste slip would produce a notification for a name no binding listens to, with no compile error. Wrapping the names in nameof would help. But the cleaner route is to drop the argument entirely and rely on SetProperty taking the name through a caller-member-name optional parameter. I still need to confirm the base class's SetProperty signature actually declares that. If it doesn't, the calls won't compile, or they'll pass an empty name.

This has to be applied across every view-model that uses the pattern, not just this window, so I'll sweep the other setters too. Private setters behave the same, because the caller is still the property. The existing comments say notification fires only when the value differs, and that behaviour stays untouched. A test should set each property and assert that PropertyChanged reports the exact property name, and that setting the same value again raises nothing.